The expense add/edit window has no way to attach a file, such as a scanned invoice or a photo of a bill, even though the income window already supports this. Users who keep documents alongside their income entries cannot do the same for expenses, so their records are inconsistent and the paperwork has to be kept somewhere else. The expense window, and the receipt window that has the same gap, should get an attachment field that looks and behaves like the one in the income window: browse for a file, show its name, and clear it.

The expense form lays out its fields in a single table. Rows 0 through 14 hold label and editor pairs, ending with the related-persons combo in row 14. The two full-width checkboxes, exclude-from-analysis and update-savings, sit in rows 15 and 16, and RowCount is 18. Nothing on the form lets the user point at a file, so an expense cannot carry an attachment, while the income window can. The receipt window has the same table-based structure and the same gap.

I want the attachment to behave exactly like the one in the income window, so I am reusing that pattern rather than inventing another. It is a DevExpress ButtonEdit with the text editor hidden and two buttons. Button 0 is a glyph button using the select_file_16x16 resource, and its caption "Przeglądaj" is set at runtime through the translation helper. Button 1 is a predefined Clear. I could have used a plain text box next to a separate browse button, or opened a dedicated dialog, but either would look different from the income window and would need more wiring. The ButtonEdit handles display and clearing in one control. The NullText prompt is also translated in code, which keeps localisation where the other labels are already set.

For layout, the new label and editor go in row 15, columns 0 and 1, directly after the related-persons row. The two checkboxes move down to rows 16 and 17 so they stay at the bottom, and RowCount rises to 19 with one more auto-sized RowStyle. The label gets the same left anchor and 3/6/3/6 margin as its neighbours, and the editor docks to fill. To keep tab order sequential, the label and editor take tab indices 31 and 32, and the checkboxes shift to 33 and 34. The extra row needs about 28 pixels, so the content group grows from 569 to 597, the bottom button panel moves to match, and ClientSize goes from 618 to 646. The editor's Properties also need BeginInit and EndInit calls alongside the other editors, plus its field declarations.

The designer wires ButtonClick and CustomDisplayText to handlers in the code-behind. Those handlers need the logged-in user's program settings to remember the last folder the user browsed, so the form has to keep a reference to the user from the data it receives. Before the file dialog opens, button 0 validates the attachments storage folder and shows an error instead of the dialog if the folder is not usable. The dialog starts in the remembered folder, or on the desktop when none is set, and the folder of the chosen file is stored back. Button 1 sets EditValue to null. The display handler shows a short name without the GUID suffix, but only when the value is an existing file, so a stale path is shown as-is rather than failing. Copying a file into the attachments folder under a GUID name on save follows the income window's approach. The receipt form gets the same treatment in its own row 8.

Edge cases I am keeping in mind include a null or empty value reaching the display handler, a misconfigured attachments folder, the user cancelling the dialog (nothing should change), and clearing an attachment that was already saved.

Tests should check that the checkboxes still sit below the new row and keep their column span, and that the tab order is sequential. They should also check that Clear leaves the value null, that an existing file shows its short name, and that an invalid attachments folder blocks the dialog with an error.